Code packages written before the code package library was split out of the Toolset no longer open. Their content.xaml manifest names the old Toolset namespace and assembly, so the manifest types cannot be resolved. Packages that the library saves itself should also name the namespace where the manifest types actually live. Both old and newly saved packages need to load through the same code path, and a saved package must load back cleanly. Without this, every existing customer package becomes unusable after the split, and the Toolset, Rover and SVIP cannot share packages.

Today GetCodePackageManifest opens the content.xaml part and passes the raw stream straight to the WPF XamlReader.Load. That reader resolves each clr-namespace in the manifest against the assembly the manifest names. Manifests from before the split name the Toolset's CodeLoading namespace, which this library does not provide, so loading fails before any of our types are built. The save side uses XamlWriter.Save, which writes whatever CLR namespace the object's type reports, with no way to steer the mapping. The NewCodeLoadingManifestNamespace constant also points at a CodeLoading sub-namespace. The manifest types probably live directly under Qualefen.Chp.CodePackage, so that constant should name that namespace instead.

I want to handle both directions with System.Xaml instead of the WPF entry points. On load, I read the part into a string, replace every occurrence of OldCodeLoadingManifestNamespace with NewCodeLoadingManifestNamespace, and feed the result through an XmlReader into a XamlXmlReader. That reader is built with a dedicated schema context that resolves the manifest types in this assembly and the metadata namespace. On save, XamlServices.Save writes through a XamlXmlWriter with the same schema context, so writing and reading stay symmetric. I could instead remap namespaces purely inside the schema context, or rely on XmlnsDefinition attributes. But a textual rewrite of one known legacy string is easy to reason about, and it keeps the schema context focused on type resolution rather than legacy aliasing.

Rewriting the text has edge cases. The whole manifest is read into memory, which is fine because manifests are small. StreamReader detects the encoding from the BOM or falls back to UTF-8. Once the text is decoded, the encoding named in the XML declaration no longer matters to an XmlReader over a StringReader. The replacement is an ordinary substring replace, so it would also rewrite the old namespace string if it appeared in element content. That seems very unlikely, but it is worth remembering. A manifest that already names the new namespace passes through unchanged. The existing gate stays as it is: the manifest is only read when currentVersion >= minimumToolsetVersion. A null root still throws CodePackageException.

Bringing Qualefen.Chp.CodePackage.Metadata into scope probably introduces a type called Version, which makes the bare name ambiguous with System.Version. So every place that means the framework type needs the full name: the field m_currentToolsetVersion, TryLoad's parameters, GetCodePackageManifest, the constructor, both VersionMeetsPrerequisites overloads, the prerequisite parsing, and OnLoadProperties. This only changes names, not behaviour.

Outside this file, the schema context type has to exist in the metadata namespace and know how to map the manifest types. OldCodeLoadingManifestNamespace must still hold the exact string old packages contain. I should check that nothing else reads or writes content.xaml with the WPF XamlReader or XamlWriter. Otherwise it will disagree with this path about namespaces. Subclasses that override the protected loading hooks also need a look, in case they depend on the old constant value.

Tests should cover four things. First, a package whose manifest uses the old Toolset namespace loads and yields the expected manifest. Second, a manifest already using the new namespace loads. Third, saving a package and loading it again gives an equivalent manifest, and the saved XAML names the new namespace. Fourth, a package whose minimum toolset version is above the current version still does not get its manifest read. A malformed or empty content.xaml should still raise CodePackageException rather than some unrelated exception.